The desktop client's sign-in window always starts with the server address set to this machine's port 8080 unless "--Server" is given on the command line. A deployment that points at another server therefore needs every shortcut edited. The client should read its default server address, and its logging setup, from a settings file that sits beside the program. "--Server" should still take precedence.

Today Main sets the current directory to the program's base directory. It calls LogProviderUtils.InitLogging with no arguments and passes FrmLogin either the value after "--Server" or a hard-coded "http://127.0.0.1:8080/". Apart from the modules listed in plugins.config, nothing about the client's start is configurable except through arguments. The project already has GlobalConfigurationUtils in PELDEBEX.Utils.Configuration, so I want the client to load its settings the same way. I will call InitConfiguration with the client assembly and "Client.yml". Because the current directory is already the base directory, the file resolves beside the executable.

I load the configuration first and hand it to InitLogging, which probably has an overload that takes it, so logging reads its settings from the same file. The "--Server" lookup stays as it is. It still checks that an argument follows the flag and only then falls back to configuration["Server"]. That means Client.yml has to ship with a Server key, probably carrying the old local default. I still need to check what the indexer returns when the key is missing, since FrmLogin would then get null. The start tests launch against the server host, so they should keep passing through the configured value.